The POS settings read through CommBusiness now come in as strings, not integers. That covers the order-dishes parameters, the cash-register parameters, the AI POS parameters and the customer-display parameters. The ordering screens still compare values such as tableOrderedAutoCommit, SelectLike, QuickScanPay, WXMemberCodeAutoPay and aiPosParam.OpenFlag against integer literals. As a result, the code no longer matches the settings. These screens need to behave as before: auto-commit of ordered rows, the fuzzy-match product picker, scan-to-pay and member-code auto-pay checks, and the choice of AI keypad should all follow the same "1"/"2" configuration values.

In this view model, several branches test configuration flags against integers. In IsOrderedAutoCommit-related logic, an ordered row is blocked only when tableOrderedAutoCommit equals 1. The product search opens PosSelectProductView only when SelectLike equals 2. Scan payment refuses unless QuickScanPay is 1. The member-code path warns unless WXMemberCodeAutoPay is 1. The keypad toggle uses the AI keypads only when FastFoodFlag is 1 and aiPosParam.OpenFlag is 1. Because those parameter fields are strings now, the integer comparisons no longer fit the types. The fix is to compare each one with its string counterpart: "1", "2" and so on.

I'm changing the literal on the right rather than parsing each setting into an int at the call site. Parsing would scatter int.Parse or TryParse calls and their failure handling across every check. A string comparison keeps the exact meaning: only the precise value "1" (or "2") turns the feature on, and anything else falls through to the existing else or warning path. One edge case to keep in mind is formatting. A value stored as " 1" or "01" would have meant 1 as an integer but will not equal "1" as a string. How these settings get loaded probably still needs a look to make sure they come in trimmed. FastFoodFlag and AIOperType are local integer properties, so they stay as they are.

The same conversion has to happen everywhere these fields are read. That includes the discount, refund and reprice paths that test tableOrderedAutoCommit against "0" or "1", DisplayShowAmtType on the customer display, and AutoAddQty when merging lines. The solution must compile with no leftover int comparisons. Tests should check each setting value: with SelectLike "2" and several matches, the picker opens, and any other value adds nothing. With QuickScanPay "0", the warning appears. With tableOrderedAutoCommit "1" and an ordered row, the row is refused and the result is -1.